At startup the data manager is created empty, so the radio firmware image never gets loaded. The app should load the default firmware file from its working directory and build the binary image and memory map before any window opens. Then editing works on real data.

Right now the startup code calls createDataManager, which constructs a DataManager through its parameterless constructor and always sets errCode to 0. Nothing reads a firmware file at that point. _Firmware, _BinaryData and the memory map table stay unset until something later fills them, probably nothing. I want the manager to be fully loaded when it is created. So I'm giving the constructor a path. It reads the lines into _Firmware, sizes _BinaryData to GALVORIO01Utility.MemoryMapSize, runs FirmConvert and builds the memory map table. Startup already has curDir, so I pass it through createDataManager and join it with GALVORIO01Resources.DefaultFile. That keeps path handling at the call site and avoids loading lazily later.

There is one edge case. FirmConvert stops at the first null line, so _Firmware is allocated larger than the file, with room for 0xFFFF lines, to leave a null after the last line. The field declarations also move into the partial class that holds the constructor, and the old duplicates have to go. I still need to check whether a missing DefaultFile should set errCode rather than throw. A test should load a known file and check the byte contents and the memory-map entries.